The admin pages build some form controls by hand, and two problems show up. First, when a select list's click or double-click handler already starts with "JavaScript:" (in any letter case), the rendered attribute gets the prefix twice. The prefix should appear exactly once, whether or not the caller supplied it. Second, the layout editor puts stored text into its textareas as raw markup. Text containing characters such as "<", "&" or "</textarea>" breaks the page or comes back altered after saving. That text should show exactly as stored and save back unchanged.

The select-list builder writes the onclick, ondblclick and onkeyup attributes. Before each handler it checks whether to add a "JavaScript:" prefix, using string.Compare(itemOnClickEvent, "JavaScript:", true, InvariantCulture) != 0. That compares the whole handler string against the literal. It only matches when the handler is exactly "JavaScript:" with nothing after it, so any real handler such as "javascript:doSelect()" is judged different and gets "JavaScript:" in front of its own prefix. The intent is clearly a starts-with test that ignores case. The overload of string.Compare that takes start indexes and a length of 11, the length of "JavaScript:", does exactly that and keeps the ignore-case and invariant-culture arguments the code already uses. I prefer it to a StartsWith rewrite because it leaves each line's form unchanged. All three call sites need it: the onclick one, the ondblclick one, and the onkeyup one, which reuses itemOnClickEvent.

For edge cases, a handler shorter than 11 characters can't match the full prefix, so it still gets one added, which is right. The ondblclick branch only runs when the handler is non-null and non-empty. The onclick and onkeyup paths have no such guard in the visible code, so how the indexed overload handles a null itemOnClickEvent, and whether callers ever pass one, still needs a look.

The second problem is in the layout editor. In the "TxtImg" case, and in the case that places a 165px textarea beside an image FileSelect, thisData.Text is concatenated straight between the textarea tags. Textarea content is parsed as text until the closing tag, and character references inside it are decoded. So a stored "&amp;" shows as "&", and a stored "</textarea>" ends the element early. Passing the text through HttpUtility.HtmlEncode fixes both. The browser decodes the entities when it displays the text and submits the original characters, so the saved value round-trips unchanged. I still need to check that System.Web is imported in this file for HttpUtility. Other layout cases that emit thisData.Text into a textarea probably need the same treatment.

Tests should render the select control with a handler that already starts with "javascript:" in mixed case and assert that the prefix appears once in each attribute. They should also cover a handler without the prefix and assert that it gains exactly one. For the editor, they should render both layouts with text containing "<", "&amp;" and "</textarea>" and assert that the textarea body is encoded and that the markup stays well formed.